Two things in the people panel go wrong today. When I am on a later page of the participant list and people leave the room, the list does not step back to a page that still exists, so I end up on an empty or wrong page instead of seeing the remaining participants. And when sharing a room fails or the server refuses it, the share button stays in its "sharing" state. The list should always show a valid page, and a failed share should put the button back.

GotoPage works out the last page from GetAllAvatarDrivers().Count, but the rows it draws come from wsAvatarFrame, so the clamp and the list can disagree. It also divides the raw count by pagecountnum. When the count is an exact multiple, that allows one page past the end, and that page is empty. Worse, it clamps into nowpage but still loops from setPage * pagecountnum. A request that is too high is remembered as clamped but drawn as asked. I'll base the clamp on wsAvatarFrame, use (Count - 1) / pagecountnum as the last index, and draw from nowpage. One edge: with an empty list that gives 0 for the last page, which is fine.

The 3-second refresh loop started in OnEnable is never cancelled. Every reopen probably adds another loop. I'll keep the handle in loadbuttonlistloop and clear it in OnDisable.

For sharing, the coroutine bails out in three places and never resets the button: no room or roominfo, a request error, and a server reply saying no. Each of these needs SetCloseStatus() so the label goes back. I'd rather call it at each exit than wrap the coroutine. The success path shows a token and must not be reset.

Tests: fill the room with extra avatars, go to page 1, and check the count there. Then remove ten of them, step the engine, and check the refreshed list falls back to a valid page with the expected count. For sharing, set a room id the server rejects, click, wait for the "noroom" log, and check the button label matches its text from before the click.